When the character picks up loot automatically while idle, the client asks the server again and again for the same drop. Each pass of the pick logic sees the drop still on the ground and sends another pick request, until the server reports that the drop is gone. The client should ask for each drop only once. A drop that has been asked for should stay out of further pick passes until its removal arrives.

Right now `ItemData` keeps `_drops` and clears entries from it only in `OnRmvDropItems`, when the server announces that drops are gone. `FindNearDropItems` returns the drops within radius that the filter takes, nearest first, at most `max` of them unless `max` is 0. The pick method sends `c2s_pick_drop_item` for a dpid but records nothing. So between the request and the server's removal message, the next idle tick finds the same drop and asks for it again. With a second drop arriving later, the request stream becomes something like 7, 7, 8 when it should be 7, 8.

I'll keep a separate list of dpids that have already been requested. The pick method adds to it, `FindNearDropItems` skips those dpids, and `OnRmvDropItems` clears them at the same point where it clears `_drops`, so the list can't grow without limit. I'm not taking the drop out of `_drops` at request time. Other code probably reads `_drops` through the getter, and the drop's GameObject in `_dropObjs` should stay until the server confirms removal. If a pick fails, the drop simply won't be retried by the finder. That seems acceptable for now, but it still needs a look whether the server always sends the removal. The state probably also needs clearing on a map change, and I need to check where ItemData resets.

The test should push one drop and run the idle AI for a while, then push a second drop and run again. It should then assert that the pick requests are exactly 7 then 8, one per drop.